Subscriber portal code has no simple way to ask whether a subscriber, given by GUID, is authorized, disabled, or allowed in. Each caller would have to load the subscriber record and interpret its nullable flags on its own. Add these checks to the subscriber model, with a clear rule for subscribers that are not on record.

SubscriberMain today only exposes its columns, among them the nullable Authorized and Disabled flags, through properties that call MarkColumnModified. The portal's security side, such as menu privileges per subscriber, needs yes/no answers. I will add three static helpers keyed on the subscriber GUID. Each one uses FirstOrDefault with "WHERE GUID = @0". I am not adding an instance method because callers usually hold only the GUID, and keeping the lookup here stops callers from repeating the query.

The main edge cases are a missing row and null flags. A missing subscriber counts as not authorized, disabled, and not allowed. A null flag is read as false through GetValueOrDefault. IsAllowed means authorized and not disabled. I will document the missing-row rule in a summary comment. Tests should cover an unknown GUID, null flags, and each mix of Authorized and Disabled.